The set-level dialog does not compile against the current device dataset: it still reads channel currency codes and values through member names the dataset no longer exposes. It needs to use the dataset's current accessors so the dialog builds and lists each channel's denomination, route and stored level again.

The dialog walks the channels from 0 up to HighestChannel - 1. For each one it takes the ISO code and the value, formats a denomination label through CurrencyInfo.FormatDenomination, and adds a DenominationLevel that also carries the channel's Route and StoredLevel. It reads the code and value through DatasetChannelCodes and DatasetChannelMultipliers. The other code that uses the dataset, such as the run tab's route change and CommonUtilities.GetDenominationValue, already goes through ChannelCodes and ChannelValues. So the fix is to switch to those two names. Putting back the old names as aliases on the dataset would only keep two ways of saying the same thing.

One point to check is that ChannelValues gives the same number the old multiplier did, so the formatted denomination label stays the same. The run tab converts ChannelValues with CUInt and passes it to SetRoute as the channel value, so it is probably the face value, but I still need to confirm that against the dataset. Beyond that, the only goal is that this dialog compiles and lists one row per channel. A test could open it with a populated dataset and check that each row's label and ISO code match the channel.